When a finished stitch is touched again after every stitch is already done, the completion step runs a second time. The tick fires again, the tool is sent back again, and the scar is hidden again. Completion should happen only once, on the touch that finishes the last stitch.

The stitch handler sets isDone=true on each touch. It then counts the finished active children found through GetComponentsInChildren. When count equals childs.Length, it runs the completion block: it calls backToOrignalPos on the tool, ticks, and hides the scar. Nothing stops this block from running again, so every later touch on an already finished stitch repeats it. The existing comment even describes this repeat. The sound call before it is unchanged.

The smallest fix is to remember isDone before it is overwritten and add !wasDone to the completion condition. Then only the transition from not done to done can finish the set, and only when that transition leaves every child counted. I prefer this to a separate "completed" flag on the parent, because the per-stitch state already carries the information. I'll also rewrite the comment to match.

A test should pin down two things. Finishing the last stitch ticks exactly once. Touching any finished stitch afterward does not tick again or call backToOrignalPos again.